In the campaign edit view, rows that were just added are treated as fully read-only. The user adds a campaign, and fields such as CampaignName cannot be edited until the row's status changes. New rows should follow the same per-property editability as edited and multi-selected rows. Fields that are meant to be editable stay editable, and fields like ServingStatus stay locked. A test should cover this so it does not regress.

In EditModelBase.GetReadOnly, the switch on SelectedRowStatus returns the property's DelEditViewIsReadOnly flag for the delete-related statuses. For Edited and Multiple it returns property.EditViewIsReadOnly. Any other status falls through to the default, where every property is read-only. Added rows arrive with status New (set by ValueCheckerBase, as far as I can tell), and New has no case of its own. So it hits that default, and a freshly added campaign cannot be edited at all. I could give New its own branch or change the default. But a new row should be editable in the same way as an edited one. The simplest fit is to add New next to Edited and Multiple, so it uses EditViewIsReadOnly. The default stays restrictive for any status nobody has thought about yet.

For the test, I'll make a small probe subclass of EditModelBase built for EntityInfo.SponsoredSearch.Campaign. It sets GroupedEntity through reflection to a GroupedEntity<Campaign> with a chosen rowStatus, and it exposes GetReadOnly. The test should show both sides for New: CampaignName is not read-only, and ServingStatus stays read-only. That proves the per-property flag is used, not an "everything editable" shortcut. The test file needs the Models.Entities and SponsoredSearch.Edit usings.